Where the employee resume view builds absence notes, the local flag passed to the absence lookup is named as if it asked for rejected absences, but that argument means something else. Readers tuning this code may flip it thinking they will include or exclude rejected absences. Please rename it to reflect the argument's real meaning, with no change in which absences appear.

For each resume row, the loop converts the row's date and declares a boolean `getRejected` set to false. It then passes that value as the fifth argument to `_logic.DbMethods.GetEmployeeAbsencesFromDate` in two places: once when it resets `workInformationName` to an empty string, and once when it appends each absence reason with a separator. The name suggests the flag controls whether rejected absences are returned. As far as I can tell, that argument is really the exemption ("isento") flag the lookup expects. Before renaming, I still need to check the method's signature to confirm it. A misleading local name like this invites someone to set it to true expecting rejected requests, and they would silently get a different filter.

The fix is to rename the local to `isento` and pass it at both call sites. Its value stays false, and its scope stays inside the loop iteration. I considered passing a bare `false` inline next to the two other literal booleans. That would make three unexplained booleans in a row, so a named local reads better. Nothing outside this method needs to change because the variable is local. A test should confirm that the text built for absent rows, both the reset form and the "A | X | Y" append form, is unchanged for the same data.